The fireworks spawner picks a random firework prefab but stores the pick in a variable called `temp`, which tells a reader nothing about what it holds. This is part of a wider naming cleanup across the spawning scripts. Vague local names should be replaced with descriptive ones so the code is easier to follow. Behaviour must stay exactly as it is.

Right now the Fireworks script builds a random position `vec` and an identity rotation `quat`. It draws an integer with Random.Range(0, 6), which gives 0 through 5, and stores it in `temp`. Six separate `if` checks then instantiate prefab_1 through prefab_6 to match, and ssp.FireworksBonus() is called afterwards. The only problem is readability: `temp` hides the fact that the value chooses a firework type. The same kind of renaming is happening in Spawner (`dat` becomes `offset`, `direction` becomes `rotation`) and in Super_Spawner (`difference` becomes `position`, `direction` becomes `rotation`), so I want this file to match.

I'm renaming `temp` to `firework_type` and nothing else. The variable is local to this block, so no other code refers to it. I could fold the six `if`s into an array of prefabs or a switch, but that changes structure and needs a review of its own. A pure rename keeps the random range, the branch mapping and the call order the same. There is nothing new for a test to pin down beyond the script compiling and a random firework still spawning before the bonus fires.